In GamePlayerControlller2, both Update and OnGUI declare a local called `num`, and it means something different in each. In Update it holds the index of the Select button pressed this frame, or 10 if none was. In OnGUI it holds the HUD message slot being drawn. A reader has to trace each use to learn what it holds. I want each local named for what it holds, matching the `its`/`a` naming used elsewhere in the class, with no change in behaviour. This keeps the input and HUD code easier to maintain.

In Update, `num` starts at 10. The loop then runs `k` down from 9 to 0 and sets `num` whenever `itsSelectButtonName[k]` was pressed this frame, so the lowest pressed index wins. If `num < 10`, the current armament's trigger is released and `itsArmamentManager.SelectArmament(num)` gives the new action. In OnGUI, `num` is a ring-buffer slot computed with `Mathf.Repeat(itsHudCurrent - i + 5, 5)`. That slot indexes both `itsHudLimit` and `itsHudString`. The two uses have nothing in common, and the generic name hides that.

I'll rename the Update local to `aSelectIndex` and the OnGUI one to `aSlot`. The `a` prefix fits locals next to the `its` fields. Adding comments on `num` would also help, but renaming makes every use explain itself, and comments already sit near both spots. A bigger cleanup, such as a named constant for the sentinel 10 and the slot count 5, is outside this scope, so I'll leave those literals alone. While in OnGUI, I'll write the modulus argument to `Mathf.Repeat` as `5f` instead of `(float)5`. It is the same value, so the result does not change.

Each local is declared once per method and used only within it, so nothing else in the class has to change. I do need to update every reference, including the `< 10` comparison and both array lookups, so no stale `num` is left behind. A test should confirm the behaviour is unchanged. When several Select buttons go down in one frame, the lowest index should still be chosen. When none is pressed, the armament should not change. The HUD should still draw live messages newest first, starting at y 330 and 20 pixels apart, and skip slots whose limit has passed.